In the JalroRo piece-stacking logic, the variable holding the already-present piece in a two-piece stack is called `tmpObj`, which says nothing about its role. Readers have to reconstruct what it refers to. Give it a name that states its meaning, with no change in behaviour.

When the parent holds exactly two children and this object is not at sibling index 0, the code calls GetComponentsInChildren<Transform>() on the parent and takes element 1. That array includes the parent's own transform at index 0, so element 1 is probably the first child, the piece that was already there. Its name ("ya", "iwa" or "bomb") decides which counter text is incremented, and child 0 is then destroyed. The name `tmpObj` hides all of that. I'm renaming it to `olderPiece`, which matches what the nearby comment describes.

This is a pure rename in one local scope, so I'm not touching the indexing, the string comparisons or the Destroy call. No other file refers to a local variable, so nothing else needs to change. Any existing check that the right counter goes up for each piece type should still pass unchanged. A pure rename needs no new test.